Two paths in the requirement view model can throw a NullReferenceException. One is setting an arbitrary key through the indexer before any additional values exist. The other is the original-reference match check when the row's deviance id is null. Both should work quietly. Setting a value should store it, and the check should report no match.

The indexer setter sends every key it does not otherwise handle into _additionalValues and then raises "Item[]". It assumes that dictionary already exists. If the view model was built without one, the first write throws. I create an empty Dictionary<string, object> lazily at that point. I assign it through the AdditionalValues property and not the field, so whatever that setter does still happens. I probably need to check whether it also raises change notifications of its own. Once the dictionary is created, the write and the "Item[]" notification go ahead as they do now.

The match method already guards referenceOfOriginalId against null, but it calls devianceId.EqualsIgnoreVersion without a guard. Rows whose deviance id is null crash instead of returning false. I add the same null check so those rows just don't match, which fits the existing rule that rows of any other type never match.

Tests should cover three things: a first indexer write on an instance with no additional values, which the getter then returns; a null devianceId giving false; and a version-ignoring match that still gives true.